The on-board monitoring results show little for each monitor test: only a test id as text and a bare value. Users need each result's value with its units and limits, in metric or English units as they prefer, plus a clear passed or failed status.

Today the result class exposes the test id only as a string (TestId, from tid.ToString()) and the value through GetValue(). The class probably already holds Units, Min, Max, Passed and a settable UnitSystem, but nothing combines them. The monitoring view model now re-reads Service06 results on each refresh unless the engine-running warning is declined, and writes text above them, so its row-building code needs ready-made text. I'll expose the typed tid as TID so callers can group or compare on it without parsing the string. I'll also add one method that returns "value units (min - max)" and one that returns "Passed" or "Failed".

Value, Units, Min and Max all follow UnitSystem, so the formatter sets UnitSystem from the isMetric flag before building the string. That is simpler than converting each value separately. The side effect is that later reads of Value or Units follow the last system chosen. That seems acceptable because callers probably format from the user's preference every time. A test should check that the metric and English calls each give that system's units and limits, and that StatusText matches Passed.